Discount condition editor breaks when names or labels contain an apostrophe or backslash

The script data for the discount condition editor breaks whenever a condition name, a default select label, a select option label or a string control value contains an apostrophe or a backslash. The generated text stops being valid script and the editor fails to load. Such text should come through unchanged as the user typed it. Separately, parsing a control template sometimes keeps looping after the last token and then fails instead of finishing cleanly. Templates should be processed through to their end without errors.

The method that builds the variants array writes each value straight into single-quoted literals: variant.Name, variant.DefaultSelectLabel, each label in control.Values, and control.StringValue for "string" controls. Nothing is escaped, so an apostrophe in "Customer's group" ends the literal early, and a backslash changes the meaning of the next character. I'll add one small private helper that doubles backslashes first and then escapes single quotes. The order matters: escaping quotes first would let the backslash pass double the ones just inserted. The helper also returns an empty string for null, which takes over from the `?? ""` on DefaultSelectLabel and covers a null Name, label or StringValue. ShowInTypes stays raw because it is emitted as an object literal, not inside quotes.

In the template parser the while condition calls rr.IsMatch(template), yet the comment says the loop re-matches on the rest of the template after each token, and everything else in it works on controlTemplate. Testing a different string than the one being consumed probably keeps the loop running after controlTemplate has no tokens left. Then `match.Captures[0]` is read from a failed match and throws. I'll test controlTemplate instead, and take the capture only when match.Success, otherwise null. Code further down the loop that uses `cap` still needs a look, to confirm it handles null by taking the remaining text as a final slice rather than dereferencing it.

Tests should cover several cases. A name and an option label containing an apostrophe must come out as backslash-quote and still parse. A backslash must come out doubled. A null DefaultSelectLabel must give an empty literal. A string control value containing both characters must round-trip. For the parser, a template with trailing text after its last token, and one with no tokens at all, should both finish with the full text and no exception.